When the game scene loads, the HUD's bullet, gem and coin counters are empty until gameplay code first writes to them. Players briefly see blank counters. The counters should show a sensible "count/total" value from the start, and the real totals should appear once the scene's pickups set up.

The scene builder in GameScene makes the HUD canvas. It creates the BulletsCounter, GemsCounter and CoinsCounter text labels through Label with an empty string, and then assigns them to the game manager. Until something updates them, those Text components hold nothing. So any frame before the first update, or any test that reads the text early, sees an empty string and not the "n/m" format the game uses everywhere else. The simplest fix is to give each label the neutral placeholder "0/0" so it is always well-formed. Pickup and ammo initialisation then overwrite it with real values, for example the 0/3, 0/1 and 2/2 the new pickup tests expect right after start.

I'd rather not compute real totals here. The builder doesn't know the seed-dependent pickup layout, so the seeding order probably still needs a look. Tests should check that the counters read the scene-derived values shortly after start, and that collecting a coin once increments the count exactly once.